Across the Plant business classes, the overrides of CheckAllRequired and CheckChildrenInDatabase, and the static GetFKRelationships, wrap trivial returns in throwaway Result locals. That boilerplate makes simple pass-throughs look like they hold logic. They should read as direct returns with unchanged behaviour, so readers don't hunt for meaning that isn't there.

Today CheckAllRequired sets a local Result to Result.Success, immediately overwrites it with base.CheckAllRequired(), and returns it. CheckChildrenInDatabase does the same with base.CheckChildrenInDatabase(). The initial Success value is never observed, so each method is a plain pass-through to the base class. GetFKRelationships assigns Result.Success to a local and returns it without touching the ref RelationPool argument. The same shape recurs in the sibling Plant classes. One variant guards the base call with an IsSuccess check on a value that was just set to Success, so that branch always runs.

I am replacing each body with a direct return of the base call, or of Result.Success. I am keeping the overrides, their XML doc comments and their signatures, including the unused ref parameter, because callers and the class hierarchy may depend on them. Removing the overrides entirely would also work, but it would drop the docs and the obvious place to add class-specific checks later. Where a class has a comment such as "no FK relationships", I keep it. Behaviour should be identical. Existing tests that exercise validation and FK lookup should still pass. A test that GetFKRelationships returns success and leaves the pool untouched would pin that down.